The group number dialog works directly on the list that the project's group number manager keeps. It loads that list, writes row edits straight into the stored objects, and on OK replaces the whole list. Which group number is the default exists only as a flag in the dialog, so it is never stored on the group number itself. The dialog should read and write group numbers through the current model's object store instead. Additions, edits and deletions should be saved as named Revit operations, the default flag should live on the group number, and Cancel should leave the project unchanged.

Today `InitializeGroupNumberItems` binds the rows to `_revitModelManager.ActiveRevitModel.GroupNumberManager.GroupNumbers`, the objects the model actually keeps. Deleting a row only sets `IsDelete` and removes the row from `_groupNumberItems`. `OnConfirmCommand` calls `Apply()` on modified rows, which writes name, colour and description into the kept object. It then overwrites the manager's list with the remaining rows' group numbers. Nothing is wrapped in a Revit transaction. `IsDefault` is a plain property on the row view model, and `CanDelete` checks that row flag, so the default choice never reaches the stored group number.

I want the dialog to go through `CurrentModel.RepostitoryFactory.GetObjectRepository<GroupNumber>()`. Its `GetAllObjects` returns copies of the kept group numbers and records which original each copy came from. `Add`, `Update` and `Delete` are then the only ways the model's list changes. Because the rows edit copies, I can let `GroupNumberItemViewModel` write its setters straight into `GroupNumberItem` and turn `IsModified` into a flag set on edit. Cancel stays harmless because copies are not what the model keeps. I prefer this over keeping `Apply()` and list replacement. Replacement rebuilds the manager's list wholesale, while the repository lets me say per item whether it is new, changed or gone. `CurrentModel` and the `RepostitoryFactory` property on the model still need a look to confirm they return the same model that `ActiveRevitModel` did.

On confirm I start a transaction group named "编组号设置" and walk the rows. Rows whose group number is still `IsTransient` get added. Those are new objects the repository never handed out, and `Add` clears the transient flag. Stored rows that are unmodified are skipped. A stored row with `IsDelete` is deleted, and any other stored row is updated. The group is then assimilated. Deletion itself I commit immediately in `OnDeleteCommand` through the repository and then reload. A deleted row therefore leaves `_groupNumberItems` and is already gone from the model by the time confirm runs.

The default flag moves onto `GroupNumber.IsDefault`, and the row's `IsDefault` becomes a read-only view of it. `CanDelete` reads `GroupNumberItem.IsDefault` directly. In the default-value command I create the new group with `IsDefault = true` inside a Revit `Transaction` named "设置默认编组号" on the active document. I then look for the first default row. The new row is appended last, so any earlier default wins. When there is none, the search finds the new row itself and clears its flag. That is why I set `newGroup.IsDefault = true` again before moving it to index 0 with `Single`. After commit I call `OnConfirmCommand`, which sets `DialogResult` to true. The new group is transient, so it is added. The previous default was edited through `GroupNumberItem.IsDefault` rather than a row setter, so whether its row counts as modified and gets updated needs checking.

Beyond this view model, the item view model has to drop `Apply()` and reset `IsModified` after construction. The repository factory and the model's transaction-group helper also have to exist. The new `using` for `SelectComponentsPane` is needed for whatever the repository wiring pulls in there.

Tests should pin down several behaviours. Loading must not expose the model's own objects, and editing then cancelling must leave the model's list unchanged. Confirm must add a new group number exactly once and mark it non-transient. Delete must remove the kept object at once and be refused for the default row. Editing a stored row must reach the original through `Update`. After the default command, exactly one stored group number should be default and it should sit first in the list.